The lock-matching lookup for a discovered device keeps its result in a loosely typed variable, then downcasts it at the end with a comment claiming non-tag matches are filtered out. The lookups are meant to yield Bluetooth tags, so this cast and comment mislead readers. The result should be typed directly as a Bluetooth tag, with the same found and not-found behaviour.

Right now the method declares `foundObj` as `RenritoObject`. It fills it from a MAC-address lookup when `macAddress` is not blank, and otherwise from `GetBluetoothTagBySerialnumber(name)`. It returns `foundObj as BluetoothTag`. The comment says this yields null for non-tag objects. The serial lookup's name says it returns a Bluetooth tag, and the MAC lookup probably does too. If so, the safe cast never filters anything, and it hides the real type. I plan to declare `foundObj` as `BluetoothTag`, return it as is, and drop the comment.

Typing the variable is better than keeping the cast. If either lookup ever returns a broader type, the compiler will flag it, so it can't quietly turn into a null result. I still need to check the MAC-address lookup's return type. If it returns something wider than `BluetoothTag`, the assignment won't compile. The not-found case stays the same and still returns null. Tests should cover a match by MAC, the fallback match by serial number when the MAC is blank, and null when neither lookup finds anything.